The doc comment on _CalculateBaud says the reload value is cast to a byte and that out-of-range quotients wrap around silently. The method returns an int, and out-of-range results are expected to be refused. The comment should describe the real behaviour so readers don't rely on wrapping.

_CalculateBaud returns an int. Its summary still describes the result as "cast to a byte" and says the quotient is not range-checked, so a result of 256 or more wraps around. That is out of step with the signature and with the intended handling of bad values. The worked example still holds and stays: defaults 1.8432 and 1 give ceil(24.0) = 24, so 256 − 24 = 232 (0xE8). I'm changing only the comment's wording, not the computation. It should say the value is 256 minus the ceiling, with no byte cast, and that CreateBaud refuses a result outside a byte.

The same stale wording probably exists in sibling device files with their own _CalculateBaud. Their comments should say a quotient above 256 gives a negative value that CreateBaud refuses. Any "returns byte" tag should become int. I still need to check that CreateBaud really rejects both negative values and values above 255. A test should pin that down, e.g. a very low frequency with a large divisor.